Asking an equipment for its DispCatalogName1 (display catalog name) returns a value from the equipment type. That is wrong when a registered device has its own display name. Callers should get the display catalog name stored with that particular equipment's registration, so the name shown for each device is its own.

Right now GetInfo looks up every key on the registered type via GetRegisteredType(equipmentId).GetInfo(key). When that returns null it falls back to defaultValue, or throws ArgumentException if there is no default. A display catalog name is set per device, not per model, so answering it at the type level gives every device of one type the same answer. The per-device value lives in T_MEQUIPMENT.DispCatalogName, and the save path now writes that column, storing an empty string when it is null.

I'll special-case the key "DispCatalogName1" before the type lookup. For that key I fetch the EquipmentModel through ASDBRemoteObjectManager.Instance.ASDB.GetEquipmentInfo and return its DispCatalogName. This key then skips the defaultValue/ArgumentException handling entirely. I need to check whether GetEquipmentInfo can leave the model null for an unknown id. I'll note the source in the remarks. A test should pin down that two devices of the same type return their own stored names.